When a product edit form posts a custom field value whose field id does not belong to the product's type, or the type is missing, the binder crashes instead of reporting a problem. The form should show a validation error against that field.

Right now the binder takes the posted CustomField.Id and looks it up in ret.ProductType.CustomFields with FirstOrDefault. Two things go wrong. If ProductType is null, that line throws. If no field matches, element comes back null and is assigned to fieldValueEntity.CustomField anyway. The later DataFormat check then dereferences it and fails. A stale form can send an id that is no longer part of the type, and so can a tampered one.

I'll guard the null ProductType and keep the lookup itself as it is. When element is null, I add a model error under fieldNameKey with the localized message "The custom field cannot be found.", increment i and continue, so the remaining rows still bind. I prefer that to throwing or silently skipping the row, because the user sees the refusal next to the field. The increment before continue matters, or the loop spins on the same row. I should also update the stale comment. The test should submit CustomFields[0].CustomField.Id as 0 and check that the message appears in the page.